Re-saving an existing patient file gives the patient a brand-new PatientID every time, so the patient's identity changes on each edit. A file that fails to deserialize also leaves its reader open. Saving should keep an existing PatientID, and loading should always release the file.

Right now SavePatientFile always sets patient.PatientID to a fresh Guid before writing. That is fine for a new patient, but when a loaded patient is edited and saved again, its ID changes. Anything keyed on that ID then stops matching. I will only generate a Guid when PatientID is empty, which keeps new patients unchanged. The check reads PatientID.Length, so I still need to confirm that Patient defaults PatientID to an empty string rather than null. If it can be null, this check will throw. In GetPatientFile, the StreamReader is closed only after a successful Deserialize. A malformed file throws first, so the reader leaks and the file probably stays locked. Wrapping Deserialize in try/finally closes the reader on both paths without changing the return value.

The form side has to carry the loaded patient's hidden IDNumber into the Patient it builds, or that field is lost on save. The test should load a patient and set an IDNumber the form does not show. It then saves, edits the address through the form, and reloads. It should assert that the address, the IDNumber and the original PatientID all survive.